The level-complete panel can appear too early: once the last wave begins, killing every zombie on the field ends the level even if that wave still has zombies left to spawn. The level should only be won after every wave's zombies have come and all are dead.

Right now ManagerZombie increments waveCurrent as soon as it starts the SpawnZombie coroutine for a wave. RemoveZombie then ends the level when lsZombies is empty and waveCurrent equals level.lsWave.Count. Because that count means "started", not "finished spawning", a player who clears the board between two spawns of the last wave triggers ShowPnFinish while more zombies are still due. I'd rather not reuse waveCurrent for this, because it also drives the progress bar at wave start. So I'll add a separate counter, waveSpawned, and bump it inside the spawn loop when the wave's last zombie is instantiated. That is probably the point where zombieCanSpawns is down to one entry. RemoveZombie will check that counter instead.

The test should start a level and kill the only zombie as soon as it appears. Then it should wait for the next zombie of the same wave and assert that nextLevel is still inactive. After killing that one too, it should see nextLevel become active within a short window. The time bounds need to match the current level's spawn timing.